After winning a level and tapping the ship-upgrade button, the Equipment page opens in the menu scene. Its back button should return to Home. This fails when a page the menu scene does not restore by name was open before the level, such as the special offer page. The page history then breaks: the wrong page or nothing comes back. The saved page names and the live page stack should stay consistent across scene loads, so back navigation always ends on Home.

The page history lives in two forms: the `PageStack` of page objects and the `PagesName` list, which outlives a scene load. When `ConvertStackToListName`, `Pop` or `Peek` hits a null entry (a page from an earlier scene), they do `stack = GetPageStackByListName<T>(PagesName)`. That only reassigns the local parameter, so the caller's stack is never repaired. The rebuilt stack is also upside down, because the names are top first and pushing them in that order leaves the bottom name on top, so `Pop` would hand back the wrong page. In `ConvertStackToListName` it is worse. `PagesName.Clear()` wipes the saved list first, and at the null entry only the names gathered so far are used, so every name below the null is lost.

My plan is a helper that rebuilds from the names and refills the caller's stack in place. It enumerates the built stack (bottom name first) and pushes each page, so the top name ends on top. In `ConvertStackToListName` I keep the old list instead of clearing it. When I reach a null, I append the tail of the saved names that corresponds to the remaining entries (the last `pages.Count - PagesName.Count`), refill, and list again. After rebuilding `PageStack` in the menu scene (`IsUIScene`), I list the stack once more. Names with no page there, probably dropped by `GetPageStackByListName`, then leave the list too, and the two stay mirrored. Other scenes keep the names for the way back.

Elsewhere in `UIManager`, `ActionLoadPage` has to be cleared after it runs, so it fires once. The `PageStack.Peek()` check needs a `Count > 0` guard, since the stack can now legitimately be empty. A test should open the special offer before a level, win, open the ship upgrade, back out, and assert that Equipment and then Home are shown.